Converting some ladder programs fails with an exception when a cell holds only a Null filler and no real element shares that cell: the vertical or branch connections for that cell cannot be placed. Conversion should finish and keep those connections on the filler itself. Separately, the right-hand connection at the end of a row should be set reliably without producing a wrong connection value if it is already present.

At the vertical-connection and branch-connection spots, when the element at a position is a Null filler, the code hands the connections to `ladderElements.First(isNotNullAtPosition)`. That assumes a non-Null element always shares the cell. When it doesn't, `First` throws and the whole conversion aborts. I'll switch to `FirstOrDefault` and fall back to `existingElement`, the filler already found with `First(isAtPosition)`, so the connections still go somewhere sensible and the rest of the rung keeps converting. Skipping the assignment would silently lose wiring; falling back keeps it. The comment needs updating to describe the fallback.

Near the end of a row, the code does `ChosenConnection += (int)Connections.Right` on the last-column element. Adding is only correct if the Right bit isn't already set; if it is, the sum carries into another bit and produces a wrong combination. `ChosenConnection` is probably a flags enum, so `|= Connections.Right` is idempotent and drops the cast. Tests should cover a Null-only cell receiving vertical and branch connections without throwing, and an end-of-row element that already has Right keeping exactly the same value.